The HealthController script is hard to read and maintain. Locals have throwaway names like "t", "enemy" and "gunRb2", and the per-enemy-type death handling repeats the same two-step fetch-then-destroy of the NavMeshAgent under a different numbered variable in each case. The helper-lookup code also casts the result of the tag searches to an array type it already has. I want this tidied up so the next person can follow the damage and death logic easily. Behaviour must not change in any way.

This is a readability pass on HealthController, and the constraint is that nothing it does at runtime changes. Each edit has to be a rename, the removal of a cast that does nothing, or the inlining of a local used exactly once.

In Update, enemies get their world position converted through MainCameraObject.WorldToScreenPoint into a local called "enemy". That name is misleading because the value is a screen-space point. "screenPosition" says what it is. The local is still computed and never used, so the method does nothing observable. I'm leaving that as it is, because removing the call or giving it a use would go beyond a rename.

The health bar update copies healthBar.localScale into "t", sets its x to health / totalHealth, and writes it back. The copy is required because localScale is a struct property, so the read-modify-write has to stay. I'm only renaming "t" to "scale". The existing comment about the 0.35 example and overkill driving the value below zero stays. Nothing here changes the clamping behaviour, or the lack of it.

The three helper searches cast the result of GameObject.FindGameObjectsWithTag to GameObject[], for the air-attack, enemy and SAM tags. That call already returns GameObject[], so the cast is redundant and I drop it. The surrounding loops and their batchId and helperIsDifferentBatch logic stay untouched. I notice each loop calls GetComponentInChildren<AIController>() more than once per iteration. Hoisting that call would be a real refactor with its own risks if the component changed mid-loop, so it is out of scope here.

The death switch has the most noise. The TANK, JEEP, SHIP, SOLDIER and TOWER cases each destroy the AIController child and then fetch the NavMeshAgent into agent, agent2, agent3, agent5 or agent6 before passing it to Destroy. The case that disables ShipController and ship turrets does the same with agent4. The locals were probably numbered only to avoid name clashes, since all switch cases share one scope in C#. Passing GetComponent<NavMeshAgent>() straight to Destroy is equivalent and removes that scoping problem.

I considered pulling the whole "destroy AIController child and NavMeshAgent" pair into a helper. I'm not doing that, for one reason. The calls sit between other steps whose order matters: explosions, jumpAndFall, LeanTween, and disabling collider. Inlining keeps every statement exactly where it is. One edge case to keep in mind is that if a prefab lacks a NavMeshAgent, GetComponent returns null. Destroy(null) behaves the same whether the value came from a local or was passed directly, so that stays identical. Likewise, the FindChild("AIController") failure described in the existing comment stays as it is.

In the turret detach code, the new Rigidbody is stored in "gunRb2", a name that looks copied from the gun branch. I'm renaming it to "turretRb". I still need to check where that variable is used later in the method, probably when force is applied, and rename every use consistently so it compiles.

For verification, there is no behaviour to pin down beyond what exists today. The project must compile. Killing each enemy type should produce the same sequence: AIController removed where it was before, NavMeshAgent gone, and the same jump, tween or explosion. The health bar x-scale should still equal health / totalHealth, including negative values on overkill.